Three small lobby-screen bugs need fixing. The swipe-down gesture hint is stopped from a background task after a 6-second delay. When the player is already at the table limit, the lobby is left in a busy state. The buy-in and blind sort taps swallow exceptions silently, so failures leave no trace when diagnosing problems.

The gesture hint starts an animation on IconSwipeDownGesture. It then schedules StopGestureAnimation through Task.Delay(6000).ContinueWith. That continuation runs on a thread-pool thread, so it touches the view and its animations off the UI thread, which can throw or misbehave. I'll route the call through Device.BeginInvokeOnMainThread instead of switching to an awaited delay. That keeps the fire-and-forget shape of the surrounding code. In the branch that rejects opening another table, IsTapped is already reset, but vm.IsBusy is not. A view that binds to it probably stays disabled or keeps showing the spinner. I'll reset it next to IsTapped, before the HUD closes and the toast about ModCommon.MaxTableOpenCount appears.

The empty catch blocks in OnBuyInAscDescTap and OnBlindAscDescTap should log through ModCommon.TraceLog with a handler-specific prefix, and still not rethrow. Manual checks should cover three things: the hint stops after the delay without errors, hitting the table limit leaves the lobby usable, and a forced sort failure produces a log line.